Touch input can pick an item in a sub-form's list, but some lists hold a second selection that touch cannot reach. Touching those items should set that second selection and then confirm it, the same way the decision key would. This makes those lists usable by touch alone.

At present the base form's GetTouchValue and SetTouchValue handle TouchOption.TYPE_MENU themselves. They check `this is SubForm` and cast to reach select_. SetTouchValue only stores the value and leaves the decision key to the framework. A second selection value, select2_, has no touch type, so it cannot be driven by touch. Adding one more downcast branch in the base class would make that pattern worse. Instead I am moving the menu handling into SubForm as overrides and removing the special case from the base. The base keeps the settings-slot logic. TOUCH_TYPE_MASK must become protected so the subclass can mask the type.

For type 0xC0000 with any index in the low bits, I read or write select2_. On set I also call canvas_.KeyClick(Canvas.KEY_SELECT), because the framework probably does not press the decision key for this new type. TYPE_MENU keeps its old behaviour of storing the value and not clicking. Every other type falls through to base. A test should check three things. Setting 0xC0000|n updates select2_ and triggers exactly one select-key click. Setting TYPE_MENU changes only select_. Setting any other type still reaches the settings slots.